Starting sessions ignores what the user picks. Every recording is saved as Open Ephys binary, whatever file format is chosen in the save options. The subject name is filled in only after the session has begun, so the files it creates do not carry it. Stations that record behaviour only never get the software trigger on START, so their scripts do not run. Opening the parameters dialog crashes if any station has no parser loaded. Sessions should honour the chosen format and subject name, every started station should be triggered, and the dialog should handle empty stations.

There are two places that begin a session: the bulk load loop and the single-station start path further down. Both call parser.CurrentState.BeginSession and pass ClassLibraryShared.DataStructuresBase.FileFormats.BinaryOpenEphys as a fixed argument. The save options form already keeps the user's choice in saveFileFormat, but nothing reads it here. I will pass ChannelHub.AppSession.SaveOptions.saveFileFormat in both places, so the two paths cannot drift apart. One thing in the form has to be fixed too. It reads fileFormatMap[comboBoxFileformat.SelectedIndex] before it clamps a negative index to 0, so an unselected combo can fail or store nothing usable. The assignment needs to come after the clamp.

In the load loop, SubjectName is set inside the success branch of BeginSession, which means after the session has begun. BeginSession builds the file names from the subject name, so at that point it still sees whatever value was there before. The fix is to move GetSubjectName(box) above the call and explain the ordering in a comment. The single-station path should be checked the same way. I have not confirmed where it sets the subject name.

The software trigger is gated by IsEphysSelected(boxIndex) && EnsureDisplayStarted(boxIndex). A behaviour-only station fails the first test, so ClearPrimary is never called and its script waits for a trigger that never comes. What I want is the opposite rule: always trigger, and skip only when ephys is requested and the display fails to start. Writing it as the negation of (ephys && !displayStarted) keeps the short-circuit, so EnsureDisplayStarted still runs only for ephys stations, exactly as it does now. The existing comment says a station whose display cannot start is still reported as started, and that stays true. I will rewrite the comment so it describes the new behaviour.

In the parameters loop, the condition reads ChannelHub.Parsers[box].Scope before anything checks for null. A station with no parser therefore throws a NullReferenceException, even though the branch inside already has its own case for Parsers[box] == null. Checking for null first in the outer condition lets that inner case actually run. It also means empty stations are counted in selectedCount. That fits the inner code, which was clearly written to handle them.

The other edits are housekeeping. The calls on hardwareGUI.boxViewer have to use the method names the viewer really exposes: ShowReport, HighlightPatterns and FillResultGrid in place of UpdateHardware, UpdateScriptStatus and UpdateParameters. The arguments stay the same, but it is worth confirming that each target does the same job. The using ClassLibraryShared.Config directive is probably unused, so I will drop it and let the build confirm that. The other files touched at the same time, such as the HardwareManager aliases and the Group zoom properties, should build against these call sites. I still need to confirm that SaveOptions on AppSession resolves to the map that holds saveFileFormat.

For tests, I want the following pinned down. BeginSession receives whichever format is selected, on both start paths. SubjectName is already set when BeginSession runs. A behaviour-only station gets ClearPrimary on start. An ephys station whose display fails to start does not get ClearPrimary but is still reported as started. An ephys station whose display starts does get it. The parameters loop no longer throws when some entries of Parsers are null. Finally, the form stores a valid format when the combo box has no selection.